The test suite has overlapping, hard-to-maintain tests. One test in this file builds a single iPhone 11 eBay listing through EbayListingPrep and checks its price, quantity and store category. That behaviour belongs with the end-to-end listing-job test, which already pushes SKUs and runs CreateEbayListings. The goal is to keep the coverage that a stocked SKU is published with its inventory price, its quantity and the model's shop category, in one place and through the real job path. The separate, duplicated setup here should go away.

This file has a test named PhoneListingIsPublishedWithStockPriceAndModelShopCategory. It inserts ProductDetails, Product_EAN_MPN and ProductImageHosting rows for an iPhone 11 and builds a Device. It generates a SKU with SKUGeneration, replacing "/" with "-", adds inventory with quantity 2 and price 299.5, and runs EbayListingPrep.Execute directly. It then checks that the offer's listingId matches, that the price is "299.50", that availableQuantity is 2, and that the single store category is "/Smartphones/Apple iPhones/iPhone 11". The job test for CreateEbayListings on iPhone X already seeds the same kinds of rows, pushes SKUs and creates every listing. Keeping both means two fixtures to maintain for nearly the same assertions.

I'm removing this test and adding the same checks to the job test. There, after PushSKUsToDB, I take the first SKU from Helper.GenerateAllPossibleSKUs("iPhone X"). I update its Inventory row to price 299.5 and quantity 2, run the job, and assert price, quantity and the "/Smartphones/Apple iPhones/iPhone X" category as a tuple. That covers the real path instead of calling the prep class on its own. One trade-off: the " 100% Batterie" title suffix argument is no longer exercised, so I should check whether another test covers it.

This is part of a wider test tidy-up. The buy-back snapshot test moves to the buy-back tests, using their BuyBackListings helper, which lets me drop the ClosedXML import where it was. Dialog handling is consolidated into FormDriver.Click. After removing the test, I need to check whether anything in this file, such as the SKUGeneration or Device usage, is left unused.